When fixed-asset data is imported into the tax computation form, the grids for expenses, incomes and the 44AD/44AE/44AF additions and deductions do not show the newly imported rows until the form is reopened. The computed values can also lag behind. After an import, the grids and the dependent calculations should reflect the imported items right away.

Right now the import routine unbinds npcIcs and npcDcs at the very start of the try block. It then builds a FaHelper and an FaClyAccColl and calls ImportIntoITax("03"), and after that it walks the imported items and adds them to the underlying collections. At the end it rebinds npcIcs and npcDcs. The grids dgvExpns, dgvIncms and the six 44AD/44AE/44AF grids are bound to BindingList<Anx_BP_Othr> sources. Adding rows to those sources probably raises no notification the grids act on, so the grids never redraw. Unbinding before the long import also leaves the bound calculators detached for the whole import, and that window is wider than needed.

I plan a small helper that takes the grids, casts each DataSource to BindingList<Anx_BP_Othr>, and calls ResetBindings. A grid whose source is null or of another type is skipped. Rebinding each grid to a new list would work too, but it would drop column setup and event wiring. I will call the helper after the import loop, and only then unbind and rebind npcIcs and npcDcs so they pick up the final state. Exceptions still go to HandleException. A test should check that the imported rows appear in each grid right after the import.